The blur-in for the character reveal in CharaUp reads badly. In CharaUpBlurUpdate the tween value is called `num` and the shake factor is called `angle`, though nothing rotates. There is also a pointless copy of blurSize before it is halved. The names should say what the values mean: progress of the fade and the scale of the shake. The behaviour must stay exactly as it is.

CharaUpBlurUpdate receives the tween value as an object and casts it to a float named `num`. It returns early if the state is clickwait. Otherwise it uses the value as imageAnim.alpha, takes `1 - num` as `angle`, and places imageAnimRTF at a random offset within ±half the blurSize scaled by that factor. `angle` is misleading because the value is only a shrinking amplitude. `blurSize1` rebuilds a Vector2 from blurSize's own x and y, and `blurSize2` halves it. I'll rename these to `progress`, `shakeScale` and `halfBlurSize`, and divide `this.blurSize` by 2 directly. That drops the redundant copy, assuming blurSize is a Vector2, which the old constructor call suggests. The comment about the factor going from 1 to 0 also needs the new name.

This is a rename plus dropping the copy, so the clickwait early return, the Random.Range bounds and the zero z position all stay the same. At progress 1 the shake collapses to zero, as before. A test should pin that offsets stay within ±halfBlurSize × (1 − progress) and that the alpha equals progress. The same kind of naming cleanup is probably being done in the other files alongside this one, but this file needs nothing beyond this method.